The generated controllers do not agree on the name of their main perspective. This one checks for OSValidationResult, while others use names such as DEFAULT, MainForm, Normal or Execution. We want every controller's main perspective to share one common name, so the page and package id lookups read alike and are easy to keep in step.

Right now GetPageId and GetPackageId in this controller compare Model.CurrentPerspective with SystemRequirementsValidatorCommonPerspectiveEnum.OSValidationResult. That is the branch that gives pageId "77001250" and the matching "common."-prefixed package id. The other perspective enums are being renamed so that each main perspective is called Default. If this enum gets the same rename, the old OSValidationResult member probably goes away and this file will stop compiling until both comparisons point to Default. Whether the enum really loses the old member still needs a look.

I only change the member name in both methods. The ids and the null-model handling stay as they are. The comment about keeping the two methods in step still holds. I should search the project for other uses of OSValidationResult, such as views or model defaults. A test should check that a model in the Default perspective still gives "77001250" from GetPageId, and that GetPackageId gives its "common." package id.